When copying procurement contract documents to the contract detail fails partway, for example because the documents service or the archive service throws, the error the caller sees can be a different one from the real failure. Once the archive client's channel is faulted, closing it at the end of the using block can throw its own exception and hide the original failure. This makes production problems hard to diagnose. The original exception should always reach the caller unchanged, and a failed archive client should be shut down cleanly instead of being closed. The same applies to the other WCF/SOAP clients we use.

Right now the document copy runs inside a using block on an ArchiveServiceClient. Inside that block it reads the CommunityDocumentsEndpointURL setting and opens a DocumentsServiceClient in a nested using. For each document in documentsToAdd it clones the document and tags it with "ProcurementContractDocumentId:" plus the source id. It also carries over the first "UploadedByUserCode:" tag, sets the state to Active if archiveServiceClient.FileExists returns true, and calls CUDDocument. If something was created, it records the new id on contractDetailDataContract.ExecutionDocumentsIds and calls CopyToLocation. Nothing in this block catches anything. If any call throws, control leaves through the using blocks and the clients' Dispose runs.

That is where the problem comes from. For a WCF client, Dispose calls Close. If the channel is faulted, which is likely after a communication failure in FileExists or CopyToLocation, Close throws. That second exception escapes from the implicit finally and replaces the one already on its way out. The caller then sees something like a faulted-channel error instead of the timeout or service fault that actually happened. The usual answer is to Abort the client on failure, because Abort tears the channel down without the graceful close handshake and does not throw for a faulted channel.

I will wrap the whole add-documents region, all the way inside the archive client's using, in a try with a catch that calls archiveServiceClient.Abort() and then rethrows with a bare throw so the stack trace is kept. I am keeping the using instead of replacing it with an explicit try/catch/finally. On the success path Dispose still closes the channel normally. On the failure path, after Abort the client should already be closed, so the Dispose that follows is probably a no-op and cannot mask anything. An alternative would be to catch only CommunicationException and TimeoutException, but a bare catch is simpler. Because it rethrows, it does not change which exceptions reach the caller. It only makes sure the first one is the one that arrives. The other SOAP call sites get the same try/catch-Abort-rethrow shape: the DormeRiaServicesSoapClient connectivity check and the dormeRiaService wrapper that already disposes in a finally. That keeps the pattern consistent across the code.

Edge cases: a failure before any remote call, such as a missing endpoint setting that makes the EndpointAddress constructor throw, also goes through the catch. Aborting a channel that was never opened should be harmless, though I want to confirm that. A failure in the middle of the loop leaves ExecutionDocumentsIds partly filled and some documents already created on the documents service. That behaviour does not change here; the exception still propagates as before. The per-document logic itself, including the tag format and the ref handling of fileServerRelativePath, is only re-indented and not altered.

The nested DocumentsServiceClient is still disposed only by its own using. If that channel faults, its Close could likewise replace the original exception before the outer catch ever sees it. The outer catch would then abort the archive client and rethrow the replacement. That client needs the same treatment, and I will take a separate look at it.

A test should throw from a stubbed archive or documents call and assert two things: the caller receives that exact exception rather than a faulted-channel error, and Abort was called on the archive client. A second case should check that on success Abort is not called and the contract detail still receives the created document ids.